The charger form's event handlers rely on a "form has finished loading" flag so that combo and button events fired while the form is being built do nothing. Today the charger and ADC code appear to read one shared flag, so one module's load state can bleed into the other. Once one form has loaded, another form's handlers may start routing test modes, rebuilding the SoC list or recomputing charge-current sums too early. Each module should track its own load state, and the charger form's handlers should respect only the charger's.

In this part of frmCharger, every handler guards its work with a bare gblnIsModuleFormLoaded check. This includes cmdTMRoute_Click, cboTMSignalAnalogInput_SelectedIndexChanged_1, cmdTMReadStatus_Click, txtSoCLSB_ValueChanged and the shared handler for the four step-charging delta combos. The bare name probably resolves to a single project-wide flag. The ADC side (clsADCUI, clsRegisterUpdatesADC) tests the same name. So whichever module's startup sets it to True first also unlocks the other module's control events, before that module's combos have their data sources. A CType on SelectedValue into TM_Struct during that window is the kind of thing that goes wrong.

I am giving each module its own flag: clsChargerGlobals.gblnIsModuleFormLoaded for the charger and clsADCGlobals.gblnIsModuleFormLoaded for the ADC. The charger's writers are the form load and clsChargerStartup, and they set the charger one. I could keep one flag and reset it on form switches, but that depends on ordering I can't guarantee. I could also rely on an Imports to resolve the name, but that stays ambiguous once both globals classes expose the same member. So I qualify every reference explicitly. The charger files all move together: this partial file, the other frmCharger partial, clsChargerUI, clsRegisterUpdatesCharger and clsChargerStartup. The ADC files move to clsADCGlobals. Afterwards I still need to search for any remaining unqualified reference. If a shared declaration is left behind, a stray read would compile silently and reintroduce the coupling.

gblnRead stays unqualified and shared. Only the load flag is split here. The conditions use And, not AndAlso, so both operands are evaluated. That is harmless, since both are plain field reads. In txtSoCLSB_ValueChanged, assigning txtSoCLSB.Value re-enters the handler. The nested call sees the same charger flag and gblnRead values, so the capping and rebuild behaviour does not change.

A test should load the ADC form alone and confirm the charger flag is still False. While that flag is False, it should then fire the charger's cboTMSignalAnalogInput, txtSoCLSB and step-delta events and confirm that nothing is routed or recomputed and that the cmdTMRoute caption is untouched. After the charger load completes, the same events should update the caption to "Route to DTEST" plus the DTEST number and recompute the current sums.